Records now store the quality of a value read from the device as Good, Forced or Local rather than Readable. The record info reader used by the exporter and the filter passes that stored text through unchanged, so parameters that were read are not reported as readable and get dropped or marked. The reader should report any such value as "Readable", as before. It should also give the exporter the localization keys of a parameter's label and of its enumeration text, in place of the unit, so exported labels and enumeration values can be translated.

Today GetParameterLabelAndValue finds the parameter by unique id and reads its properties, attributes first and child elements second. It returns Label, falling back to the unique id, and Quality, falling back to "Invalid". It returns Unit, or an empty string, and then parses Value or SerializeValue. The quality string is passed on exactly as stored. The comment on GetParameterValue already names "Readable" as a quality callers get.

That promise breaks because of the persistence side. The compound handler now sets CaParameterQuality.Good where it used to set Readable, so records carry "Good", or "Forced" and "Local" for other device reads. The filter and the exporter probably still compare against "Readable", so every parameter in those records would count as not readable. I could teach each caller the new quality names, but it is simpler to normalize in one place, the reader. A public Readable constant gives callers a name to compare against, and a small ReadableQualities set of Good, Forced and Local maps onto it. Any other stored quality still passes through unchanged. A stored "Readable" from older records is left as it is, so it keeps working without being listed. A missing quality still yields "Invalid".

For localization, the exporter needs the resource key beside the display text. The record can hold LabelKey and EnumKey next to Label and Enum. A LocKey helper joins them as "text|key" when a key exists and returns the plain text otherwise. If the label has a key but no text, the result is "|key". If both are absent, it is null and the label falls back to the unique id. The enumeration text falls back to an empty string for values that are not enumerations. The unit was only carried along and never used for the exported value, so I replace that out parameter with enumText rather than adding a seventh one. GetParameterValue simply discards it.

Callers need care. Every caller of GetParameterLabelAndValue passes the sixth argument positionally, so the code still compiles, but the meaning changes from unit to enumeration text. I need to look at each caller and decide where it should take the unit from, if it still needs one. Callers that show the label must split off the "|key" part or resolve it. I also have to check that System.Linq is imported for the array Contains call.

Tests should pin down several cases. Good, Forced and Local each come back as "Readable". "Readable" and "Invalid" come back unchanged, and a missing quality gives "Invalid". The label follows the text, key, text-with-key and absent cases above. The enumeration text is empty without Enum or EnumKey and "text|key" when both are present. Value parsing and valueType stay as they were. The checks should cover both attribute and child element forms.